When a player has finished a full seven-day sign-in streak and a new sign-in is due, the sign-in panel does not start over cleanly. The streak count resets, but the panel shows none of the seven days in the state for a fresh streak. Day one should be offered as today's sign-in, and no day should show as done.

In the per-day loop, the reward text is set first. Then the code checks `GameSign.isNeedSign(Tools.mode_id) && signday == 7` and calls `GameSign.resetSignNum`. It never updates the local `signday`, so the check stays true on every pass. The reset runs on each of the seven days, and because that branch is taken, the `else if (i < signday)` styling never runs. So the stored count goes back to zero, but the panel is drawn from a stale 7 with no styling applied. Whatever the prefab holds, such as done marks or sprites, stays on screen, and day one probably never gets its "today" look.

I'll move the check out of the loop, next to where `signday` is read, so it resets once and sets `signday = 0`. The loop then styles the days as it would for any zero-day streak, and the in-loop check goes away. I'm not patching the loop to reassign `signday`, because a one-time reset belongs before the loop. The test should seed a saved `signNum` of 7 with yesterday's date. It should then check that day one uses the `sign_today` sprite and day seven's done mark is inactive, before signing in.